On this kartabl form, and on a sibling form, almost every action button (related documents, Erja/referral, approve, end process, delete, print) is bound to the same F5 shortcut. Pressing F5 therefore does not do one clear thing, and it can fire an action the user never meant to trigger, such as delete or end process. F5 should stop reaching these buttons by accident. Every button should still work exactly as before when clicked, and its position, size, style and tab order should stay the same.

In the designer setup for this form, each action button is a DotNetBar button with Metro style. Six of them, btnRelatedDoc, btnErja, btnAprov, btnEndProces, btnDelete and btnPrint, each get F5 added to their Shortcuts collection. Several buttons on one form now claim the same key. Which one DotNetBar fires is probably decided by internal order, not by anything the user can see, and some of the candidates are destructive, like delete and end process. The pattern looks like a designer property that was copied from one button to the next, not a planned key map.

One fix would be to keep F5 on a single button. Nothing in the form says which action F5 should mean, though, and any choice would be a guess. So I will remove the F5 entry from all six buttons and leave them reachable by click and tab order. If a real shortcut is wanted later, it can be given to one button on purpose. All other properties of these buttons, such as Location, Size, Style, TabIndex and RightToLeft, stay as they are. Because this is designer code, I will edit only the Shortcuts lines so the designer can still load the form cleanly.

The sibling form has the same problem on btnRelatedDoc, btnHistory, btnPrint and btnClose_1, and I will clear it there in the same way. That form also has a real bug in OnGridDoubleClick. It reads Grid.SelectedRows[0] without checking that a row is selected, so a double click with nothing selected throws instead of reaching the existing else branch. I will guard the index on SelectedRows.Count. I will also take the row from the selected row's DataRowView rather than indexing the DataTable by grid position, because those two can differ once the grid is sorted or filtered. The detail form is shown modally with ShowDialog, so I will set Owner instead of MdiParent.

On edge cases: removing the shortcuts does not touch the click handlers, so each button's behaviour is unchanged. I still need to check whether anything in the code-behind depends on F5, for example a key handler on the form or a refresh action that users expect on F5. If users count on F5 to refresh, that needs its own handler rather than these buttons.

For testing, open both forms and press F5 with focus in different controls. No action button should fire, and above all no delete, end-process or close should happen. Then click each button and confirm it still does its job. On the sibling form, double-click the grid with no row selected and expect the existing else path, not an exception. Sort the grid, double-click a row, and check that the detail form opens for that row.